Dragging a finger across the world map does not pan the camera: touch handling only acts while a combat is running. Players should be able to drag the map and have the camera follow, with the spot they grabbed staying under their finger. The world map test should prove this with a real drag gesture, not by calling the camera's pan method directly.

The touch handler's Update returns at once when CombatManager.Instance is null, so on the world map a drag does nothing. The test hides this by scripting "CameraController.NewDrag 0,0,0 1,0,0 -4,0,0", which moves the camera straight to x 5.0 without going through input. I will move the combat check so it guards only the rectangle-selection branch. Then a drag, with the drag gesture and camera control on, calls NewDrag with the ground-plane point the touch began on and the one under it now. Anchoring to the ground point, not scaling raw screen deltas, keeps the map fixed under the finger at any zoom. Formation drags on heroes are checked first, so they do not also pan the camera.

In the test I replace the direct call with "drag WorldRoot/WorldMap 900,500 700,500 400,500", a leftward swipe that should move the camera toward positive x. The assertion should pin the three positions in order: start, after zoom, after the drag. Y and z stay at 6.8 and -2.4, and x becomes the value the ground-anchored pan gives for this swipe, 4.1. That confirms the drag reaches the camera outside combat and pans only horizontally.